The speed dial page holds on to resources it no longer needs. Each time a tile's preview is redrawn, the old screenshot stays in memory next to the new one. Each "add dial" dialog also stays alive after it closes, because the tile's click handling still depends on it. In a long session with repeated edits and refreshes this keeps growing. Old previews should be released when replaced, and closed dialogs should be freed. A tile's click must still open its saved address in a new tab, and Cancel must still clear it.

Right now each of the nine tile refresh methods in SpeedDial has the same shape. It sets lbtitle from the stored SDnTitle, builds a bitmap with GenerateScreenshotWBn at the current browser's width and height, and assigns it to speedDialfrmN.pb.Image. Assigning a new image to a PictureBox does not dispose the one it replaces, so every refresh leaves a full-size bitmap behind, along with its GDI resources, until the finalizer gets to it. The dialog has the same pattern where it draws the tile preview after DocumentCompleted, and so does the links window's wbscreenshot.

The fix for the images is small. I dispose the current pb.Image right before assigning the new bitmap, using a null-conditional so an empty tile on first fill is not a problem. Nothing paints between the dispose and the assignment, since both run on the UI thread in one call, so the PictureBox never draws a disposed image. I could instead keep the old reference and dispose it after the swap. That is equivalent but adds a local to eighteen near-identical blocks for no gain. The one real risk is a bitmap shared between two owners, where disposing it would break the other. Each screenshot here is newly generated and given to exactly one PictureBox, so that does not apply.

The dialogs are the harder part. Each addDialToolN_Click sets SDnCheck and calls ShowDialog on a new SpeedDialDialog, then drops the instance. A form shown modally is not disposed when it closes, so that object lives on. Worse, the dialog's FormClosing wires the tile's click to handlers that capture the dialog's own _Ibrowser. The tile therefore keeps the dialog reachable for as long as the tile exists, and disposing the dialog would leave the tile pointing at a disposed form.

So the click handler should belong to the speed dial form, not the dialog. The pbN_MouseClick methods already do exactly what is needed: they open a new frminvbrowser tab on _ibrowser.tc with SDnURL, reading the URL from settings at click time. I make them internal so the dialog can subscribe those methods in FormClosing instead of creating its own closures. Then I wrap each ShowDialog in a using block so the dialog is disposed as soon as it returns. A further benefit is that Cancel can now unsubscribe the same method from the tile's click. With lambdas that was impossible, because a closure cannot be removed without keeping a reference to it. Beyond that, I still need to check two things in the dialog. It should remove the handler before adding it, so pressing OK twice on the same tile does not stack subscriptions. It also has to work for all nine tiles, not only the ones I follow closely. Its comments should describe the new ownership.

Reading the URL from settings at click time also covers an edge case. If a tile is edited again later, the click opens the new address without any rewiring. The refresh path returns early under its existing guard, so no image is disposed in that case.

A test should do several things. It should add a dial through the dialog and press OK, then confirm the dialog is disposed afterward and that clicking the tile opens a tab at the stored address. It should confirm that Cancel leaves the tile with no click handler and cleared values. It should also check that after a refresh or a second OK, the previous pb.Image is disposed and the new one is assigned. Comparing the old reference before and after, and probing it for disposal, pins that down without relying on memory measurements.